The history-scan and promotions-in-system screens in the app are empty shells. Staff cannot scan or type an article code to see which documents and promotions it appeared in, with dates and quantities. They also cannot browse the promotions that are currently running. Both screens should work on the device.

ActivitySkanowanieHistoria and ActivityPromocjeWSystemie are declared as activities but have no OnCreate, so opening them shows nothing. To fill them in, each needs its own layout. The history screen needs a list that can be looked up by id, and the promotions screen needs one too. That means the generated Resource class has to carry the new entries: listViewHistoria and listViewPromocje under Id, and ActivityPromocjeWSystemie and ActivitySkanowanieHistoria under Layout, placed after the last existing values. The matching layout XML files have to exist, and they probably need a look so their ids match the editText1, button1 and textViewNazwa the activity code looks up.

For history, I look up the code directly and then through the extra codes, so any of an article's codes returns the same rows. The label covers three cases: the article name, "Brak w dokumentach" appended when the article is known but has no documents, and "Nieznany towar" when nothing is found. Tests should pin the rendered row text, including the PROMOCJA marker, and check that only running promotions are listed.